When a bare link is wrapped in bold or italic markers, as in "**https://example…**", the trailing asterisks end up inside the detected URL. The link then points to the wrong address and the emphasis breaks. Such URLs should stop before the closing stars.

The bare-URL branch of the `Url` regex matches lazily and stops at the first spot where the lookahead succeeds. That lookahead allows a run of trailing punctuation from `.,;:!?»`, then requires whitespace, end of input, or one of `<)]` and the backtick. An asterisk is neither excluded from the URL character class nor listed among those trailing characters. So for "**https://…**" the lazy match cannot stop before the stars, and it swallows them into the URL to reach the following whitespace or end. The result is a broken link, and the `Bold` and `Italic` passes lose their closing markers.

The smallest fix is to add `*` to the trailing-punctuation set in the lookahead, so a run of stars before a boundary ends the URL. I don't want to exclude `*` from the URL character class, because an asterisk in the middle of a URL is legitimate. Tests should cover bold and italic around a bare URL, stars followed by other punctuation, a mid-URL asterisk that stays part of the link, and the existing parenthesised case.